When the Vault server rejects the stored auth token with a 401, the game keeps the rejected token and goes on using it, so cloud saves keep failing and the player is never asked to sign in again. A refused token should be dropped so a fresh sign-in happens.

At present AuthTokenManager sets the Vault environment in its constructor and otherwise only learns about tokens through SetAuthToken, which also persists them locally. Nothing reacts when the server refuses a token. The sign-in loop in LoginManager only starts a sign-in when GetAuthToken() returns null. So a refused token that stays in memory blocks any new sign-in for good. I'll register a handler with Vault.SetAuthFailHandler in the constructor. The handler logs a warning and, under _lock, clears _token and sets _bLoaded to true. Marking it loaded matters: otherwise GetAuthToken would probably reload the same token from the local save and hand it back again.

I'm not touching the persisted copy here. That is left for the next SetAuthToken call to overwrite, though whether that is enough still needs a look. The handler probably runs on the REST client's thread rather than the main thread, which is why it works under the lock. A test should have the local server refuse requests with a 401 after a guest sign-in. It should then check that GetAuthToken becomes null and that a new sign-in produces a token.